The logbook tests carry some noise. The shared setup helper that seeds property 100001, its fire-protection entry and the template hands back a data source, but tests that call it do not seem to need that value, so the signature suggests a dependency that is not really there. One test also computes the current year on its own instead of using the year the rest of the class works with. The tests should read consistently, with no behaviour change.

Right now `Setup` is a function that keeps the result of `Db.Fresh()` and returns it as a `TORTERIODataSource`. Its real job is side effects: it resets the database, adds property 100001, inserts the `t_brandschutz` row, calls `AddTemplate`, and adds the link line for `DRARALIO_DEF`. I want it to be a plain `Sub` that still calls `Db.Fresh()` but discards the result. Before I do that I need to check every caller. If any test writes something like `Dim ds = Setup()`, it has to get its data source another way, probably from `Db` directly, or it will stop compiling. I would rather fix those few callers than keep a return value that suggests the tests rely on it.

In the test that seeds logbook rows for 100001 and 100002, a local `year` is built from `Now.Year.ToString()` and passed as `@p0`. I'll pass the class's `ThisYear` instead, as `OpenQuarters` and the other "this year" helpers presumably do. I still need to confirm it exists and is a string in the same format. Using one value also avoids a small edge case: a test running across New Year could otherwise compare rows stamped with one year against a helper that reads another. The 2020 row for 100002 stays a fixed literal, so the "other year" case is unchanged. None of the assertions should change. The test suite compiling and passing as before is the check, especially the `FDefEdit` test, which still uses its own `ds`.